The main window keeps a pick callback for choosing a profile point for span tension ("tração vão"), a flow that is no longer wanted. The current obstacle-snap value is also an unnamed pair of doubles, so code reading it is hard to follow. I want the leftover flow gone and the snap's two parts clearly labelled.

MainWindow keeps several pick callbacks as fields. One of them, `_callbackPickPontoTracaoVao` of type `Action<PontoPickadoPerfil>`, is probably set when the user starts a span-tension pick and then called from the shared profile-pick handling. Since that flow is being dropped, I remove the field. Because MainWindow is a partial class, I still need to check the other parts for every place that assigns it, calls it, or clears it during reset or cancel. I also need to remove whatever menu or command starts that flow. The other pick callbacks must keep dispatching the same way as before.

`_snapObstaculoAtual` is a nullable `(double, double)`, so readers use Item1 and Item2. I'm naming its parts `prog` and `cota`. That change is source-compatible: old Item1/Item2 reads still compile. Even so, I'll switch them to the names so the two values can't be swapped by mistake. The nullable checks stay as they are. A test should confirm that the build still compiles, that the remaining pick modes still work, and that the obstacle snap still puts the station value first and the elevation second.